The level 138 alcove test only checks that applying the chameleon opens its puzzle container. It never plays the puzzle. It should cover a wrong drop giving the wrong-use tip, and all sixteen chameleons placed correctly solving the puzzle. Right now a broken puzzle would still pass.

Today TheAlcoveTakesTheChameleonAndStartsItsPuzzle stops once it has asserted 138_chameleon_applied, the 138_after_apply_chameleon tip and that m_containerChameleon is visible. Nothing exercises the drag puzzle inside. Neighbouring level tests are being extended in the same spirit: the figure puzzle now drags a wrong piece before the right ones, and the wood block cover is turned by real drags. I want this test to play the chameleon puzzle the same way, with Player.Drag, and to rename it so the name says it is solved.

First I drop m_layerChameleon[0] on m_zoneChameleon[1] and expect the 138_wrong_use tip. That pins down that a mismatch is rejected. Then I drag each layer i onto zone i for sixteen pieces. That includes re-dragging piece 0, so the test also checks that a piece can still be placed after a wrong attempt. At the end 138_right_count should equal 16f and 138_chameleon_resolve should be set, with no engine exceptions.